Several failure paths in the EEPROM form carry on as if nothing went wrong. A CSV that is too short or malformed still yields a partly filled array that gets written. A definition XML without ROMID entries still counts as read, and can leave the ID table null or half built. A failed connection setup still proceeds after showing its error. Each new operation stacks another tick handler on the connection-check timer. Error log entries also miss the intended path. Each of these failures should stop the operation cleanly, with the error shown once. The helper that copies a string into an existing byte buffer should also keep the caller's buffer.

Right now ReadDataFromCSV catches its own exception, calls ErrHandling with the file-read message, and then returns intRecvData anyway. The caller cannot tell a good read from a bad one. Entries filled before the fault keep their values, the rest stay 0, and the write path goes on to build stDataAryToWrite_NoLast from that data. I set intRecvData to null in the catch so the method returns null on failure, and the caller returns at once when it sees null. The message has already been shown, so the caller must not report it a second time. I also update the doc comment so it states the null contract. Changing the return type to a bool with an out parameter would also work, but it would affect every call site. Null is the smaller change and easy to check.

The XML side has the same weakness. ReadAndSetXMLInfo_CK swallows exceptions, so a file without ROMID entries leaves the ID table null or partly built while ReadDifinitionXML still reports true. I make ReadAndSetXMLInfo_CK write the stack trace and rethrow, so the outer catch in ReadDifinitionXML sees the failure. In that catch I reset _sCKROMID4_INFO to an empty array, which means no target ECU. Code that later iterates the table then sees zero entries, not null and not leftover rows. I still need to check that every caller of ReadDifinitionXML acts on the false result it now gets.

Each start path in the timer setup calls tmrConnChk.Tick += tmrConnChk_Tick: EepromReadStart, EepromWriteStart, the branch after it, and the second read path. Nothing ever detaches the handler, so after a few operations one tick runs the handler several times, and the state machine probably advances twice or shows duplicate results. Subscribing once in the constructor would be tidier, but the handler may be detached somewhere else that I would need to track down. The safe local fix is to remove the handler right before each add. Removing a delegate that is not attached does nothing, and removal matches on method and target, so a new delegate instance works. Each start then leaves exactly one handler attached.

In the connection-establishment check, the NG branch updates the status box and calls ErrHandling with the comm-establish message, but then falls through into the rest of the sequence as if the link were up. It should return there, the same way the CSV failure does.

ErrHandling's log writer passes constrErrLogName to MyFile.WriteTxtFileAdd, but the method already builds strPath. It should write to strPath, which is probably the full log location, so entries go where they are expected and do not depend on the working directory.

In the conversion library, StrToByte always replaces the byte array passed by ref with a new array sized to the string. The caller's buffer is thrown away, and a nonzero offset can fall outside the new array. I only allocate when byt is null, sized offset plus the string length, so the ASCII bytes go into the caller's buffer at the offset and the other bytes stay as they were. Tests should pin down that a short CSV makes ReadDataFromCSV return null and shows exactly one "Failed To Read Data From the EEPROM Data File." dialog. They should also check that StrToByte("AB", 2, ref buffer, 2) on { 1, 2, 3, 4, 5 } gives { 1, 2, 0x41, 0x42, 5 }. Tests for the empty ID table and the single timer handler would be worth adding if the fixtures allow it.